The Community SimpleQuestionnaire service has no way to supply the initial data for the company evaluation instance view screen. Opening that screen should, in one service call, return both the evaluation instance and the questionnaire it answers. This matches what the questionnaire viewer already gets.

Today ISimpleQuestionnaireService exposes InitQuestionnaireViewerModel for the questionnaire viewer. It also has the CUD and read-by-id operations for company evaluation instances. Nothing initialises the CompanyEvaluationInstanceView screen. That screen would otherwise need several calls to assemble the instance and its questionnaire. The simplest fix follows the existing pattern: one more init operation on the contract, InitCompanyEvaluationInstanceViewModel. Its request carries the instance's unique identifier and the controller's init action name. Its response carries the current questionnaire and the current instance. I am not reusing the questionnaire viewer's init because its messages are shaped for a different screen.

Adding an OperationContract means every implementer of the interface has to change. The client proxy needs a matching method that wraps the call in BeforeRequest, OnError and AfterRequest, like its neighbours. The server implementation probably needs the method too. I will update the interface summary so it lists the new caller. A test should check that an unknown or empty identifier is handled, and that the returned questionnaire is the one the instance answers.